The Modbus communication DTM's UI code has accumulated dead locals that the compiler flags. Two initialization paths each allocate a Hashtable that is never used. One string is initialized to empty even though the value is always overwritten. The advanced-logging key handler declares booleans that only hold a literal true or false before being passed along. These produce compiler warnings and make readers hunt for a purpose that isn't there. I want that clutter gone so the warnings clear and the code reads plainly. Behaviour must stay exactly the same, including the order of the global data registrations and the logging toggle.

In the setup path that registers the DTM, channel and data manager in GlobalDataManager.Data under the guid-prefixed keys, a local Hashtable named localTable is created and then never referenced. The same unused allocation appears in the second setup path that follows RetrieveDTMPointer. valueFlag is set to string.Empty and then, as far as I can tell, always assigned after the call to DataManager.GetParameterData for "P_FlagScanTab_ID". I still need to confirm that every branch before a read assigns it. Otherwise dropping the initializer turns into a definite-assignment compile error, and the compiler will catch that anyway. In the Ctrl+A+L handler, fVal and fFalse exist only to carry true and false into paraHandler.SetParameterValue.

The fix is to delete the unused Hashtable lines and drop the dead initializer on valueFlag. For the two flags, I'll pass the literals true and false straight to SetParameterValue. I considered keeping the flag locals under clearer names. They add nothing, though, and the comments already say whether the flag is set to True or False. One detail matters: SetParameterValue takes the boolean by value, presumably as object. Passing a literal boxes the same bool the local did, so the call stays equivalent. Removing the Hashtable news also has no side effect, since constructing a Hashtable touches no shared state.

Nothing else needs to change. The registration order still holds, so the comment about entries being present before pages receive the guid stays true. The toggle logic, the message boxes and the clearing of key flags are untouched. A check should confirm that the build produces no new errors and that these warnings are gone. It should also confirm that pressing Ctrl+A+L writes true to P_FlagDebugMode_ID when logging is inactive and false on the next press. Finally, the ScanRange tab should still be removed when the flag says "False".